Notes that contain Chinese text don't come back intact. Saving a pad as .txt or .rtf and then reading the file back loses or garbles the CJK characters, including rarer ones such as 龥. Encrypting a pad and then decrypting it does the same. Users of this notepad write in Chinese, so saved and encrypted notes must round-trip exactly. The tests should prove this with CJK content.

The save-as handler currently calls curTxt.SaveFile with RichText or PlainText. String-encrypt takes curTxt.Rtf as it is. Under Mono, RichTextBox writes any character above U+00FF as \' followed by four hex digits. No RTF reader takes that back, so reloading the .rtf or decrypting the stored RTF mangles the Chinese. The fix fits in replacetotxt, which today returns its input untouched. It will rewrite each unescaped \'XXXX as the form \uN? with N as a signed 16-bit value, which readers do parse. A lookbehind skips an escaped backslash, and casting to short keeps code points at or above 0x8000, like 龥, valid. I'll run the encrypt path and the .rtf save through it, writing the file with File.WriteAllText instead of SaveFile. For plain text I'll write curTxt.Text explicitly in gb2312 so the encoding is fixed rather than left to the platform.

The existing tests use only ASCII, so they never hit this. I'll put Chinese and 龥 into the text in the multi-pad flow, the save-as test and the encrypt/decrypt test. The save-as test should read the .txt back as gb2312 and check the .rtf by loading it into a fresh RichTextBox. The decrypt test should assert that the full CJK string comes back exactly.